In the player host's visited-links history, stepping forward from the last entry, or back when the current entry can't go further, sometimes stops the next real selection change from navigating. The user must pick an entry twice before it loads. Selecting a history entry should always navigate once it differs from the current one.

In the forward and back history handlers, the fallback branches (already at the last entry, or selectedIndex not -1 when going back) set _fireSelectionChange to false and then reassign ctrlLinksVisited.SelectedItem. The idea is that the selection-changed handler sees the flag, skips navigating, and probably resets it. If the item being assigned is already selected, though, the control raises no change event. The flag stays false, and the user's next real selection is swallowed instead.

The smallest fix is to enter those branches only when the current SelectedItem differs from the target entry: linksVisited[linksVisited.Count - 1] going forward, linksVisited[selectedIndex] going back. Resetting the flag right after the assignment looks simpler, but that depends on the event firing synchronously, which still needs a look. I'll also extend the comment to explain the guard. A test should press forward at the last entry and back at the boundary while that entry is already selected, then select another entry and check that it navigates on the first try.